When card activation fails by throwing, or by never producing a result, the view model crashes with a null reference instead of telling the user. The app should show the usual PIN reminder error alert so the user sees that activation failed.

In the card activation flow, `result` is assigned inside a try block. The catch only logs the exception through `LogException` with `EventType.CardActivationFailed`. After that, the code reads `result.IsSuccessful` directly, and the existing comment admits that a null `result` makes that line throw. So a failed call turns a handled exception into an unhandled one, and the user never sees an error.

I'll make the success check require a non-null `result` as well as `IsSuccessful`. A null result then falls into the else branch, and `SetPinReminderAlerts` gets `result?.ErrorMessage`, which is null in that case. I still need to check that `SetPinReminderAlerts` handles a null message sensibly, probably by falling back to a generic text. I'm choosing this over returning early from the catch because it keeps a single path for showing failures, and it also covers a call that returns null without throwing. The comment should say the error alert is shown. Tests should cover two things: a throwing call and a null return both reach `SetPinReminderAlerts` without navigating, and a successful result still navigates to `StatusViewModel`.